The JumpShootSuppressor script re-enables the jump and shoot buttons and gives each button's mesh a punch-scale effect. The code is hard to read because of placeholder local names: the found transform is called "buh" and the punch vector is called "scaleScale". These names say nothing about what the values hold. We want clearer local names in both the jump and shoot paths, and behaviour must stay exactly the same. Other scripts with similar throwaway names are being tidied at the same time.

When the jump button is not already enabled, the code activates Local.JumpButton recursively. It then looks up the "JumpButtonCollider" child, and under that the "mesh_jump_button" child. If both are found, it builds a vector from Vector3.up, sets z to 1, multiplies by 5, and passes it to PunchScale.Do with 3, 0.1f and two nulls. The shoot path does the same with "ShootButtonCollider" and "mesh_shoot_button". In both paths the transform variable is named "buh" and is reused for both lookups, and the vector is named "scaleScale". Neither name tells a reader anything.

I'm renaming the transform to "child" and the vector to "punchMagnitude", since it is the amount passed to the punch. I'm keeping the single reused variable for both FindChild steps and the null check after each step, so the control flow does not change. I could split it into two variables, one for the collider and one for the mesh, or pull the two near-identical blocks into a helper. That would be a structural change, though, and I want a pure rename. Both locals live inside their own if-block, so the same names in the jump and shoot methods do not clash.

The same cleanup is happening in other scripts. StateManager gets gameTransforms and menuTransforms instead of temp and temp2, and MoneySyncer gets currency instead of snel. In MoneySyncer the "snel == null" debug string literal keeps the old name. No test should need to change: the child names, the vector math and the PunchScale.Do arguments all stay the same.